In a PvP battle, if the player drags a troop out of the battle HUD and lets go over the Exit button, the troop is deployed anyway. Letting go over HUD UI that is not a deploy button should not deploy the troop or spend it. The player should keep the troop and nothing should be spawned.

In BattleDeployButton, the check that decides whether something blocks a deploy only returns true when the hovered object is a deploy button. That happens when it is another button, or this one when allowSelf is false. Any other UI under the pointer, such as the Exit button, falls through and counts as "not blocking". The old comment says so outright: other UI that is neither a deploy nor a cancel button does not block. So a release over Exit goes on to spawn the troop. I'll make the null-hoverObject branch, which is where such UI probably ends up, return true. Then any hovered UI blocks, and only this button with allowSelf set stays non-blocking. I'll fix the comment to match.

The test should recreate the real gesture. Press on a troop button that is not selected, move hoveredObject to Exit, set the mouse release point, send OnPress false, then clear hover and run a couple of frames. It should assert that HaveSpent stays false and that no entity with the dragged TroopTemplate exists in TileWorld.Primary.